When a CSV file is loaded into the table, the parser that reads it is never closed. The file stays open after loading, so other programs, or a second load, can be blocked from using it until garbage collection runs. The file handle should be released as soon as reading finishes, including when an error occurs.

The loader creates a TextFieldParser over sFilePath with Shift_JIS encoding, sets it to delimited mode with a comma delimiter, reads fields into rows, and adds each row to dtblTarget. Nothing ever disposes the parser. TextFieldParser holds an open reader on the file, so the handle stays open until the finalizer runs. Any failure partway through the read also leaves it open.

I'll wrap the construction in a using block that encloses all the parsing and row-adding work. That way the parser is disposed on the normal path before return true, and also when an exception escapes. Calling parser.Close() at the end would miss the exception path unless I add a try/finally, and using is the idiomatic way to do the same thing. For now I'll keep the inner code's indentation unchanged so the change stays small. A test should load a file and then open it for exclusive write or delete it, and this should succeed right away. The same check should hold after a malformed file makes parsing throw.